Creating a new JALVEVIK PCB fails with an exception when the PCBAssembly table has no PCB matching "JALVEVIK*", which happens on a fresh or test database. It should work, and the first board should be numbered 001 (with the usual "_01_01A" suffix).

Right now the code queries PCBAssembly for PCB names matching "JALVEVIK*", ordered descending as text, and reads _DataTable.Rows[0][0] with no check. When there are no rows, that index throws, so the very first board can never be created. The rest of the routine splits the name on '_' and increments only the leading part, then resets the suffix to "_01_01A".

The smallest fix is to check Rows.Count and, when it is zero, fall back to the seed name "JALVEVIK000". The existing increment path then yields 001 unchanged, and the numbering logic stays in one place instead of special-casing the empty result further down. I still need to check how the numeric part is parsed and padded so that 000 really becomes 001 and not 1. A test should run against a database with no JALVEVIK rows and pin the new name to JALVEVIK001_01_01A. A second case with an existing row should confirm that the normal increment is unchanged.